Several manager classes in the Controllers.Managers namespace are hard to read and diagnose. Their log output is attributed to TemplateMgr even when it comes from the group, member or permission managers, which makes the log misleading. Some names also say something other than what the thing holds. A constant for the @CHILD_USER_ID SQL parameter is named as if it were a user group id. The upper row bound in the group paging query is called "apply". The loop over a group's members uses a variable called "par". I want the logging attributed to the right class and these names to match their meaning, with no change in behavior.

Right now GroupMgr sets up its static Log with LogManager.GetLogger(typeof(TemplateMgr)). So every message this class writes goes under the TemplateMgr logger name. The member manager and permission manager have the same line. Anyone filtering the logs or tuning levels per logger gets the wrong result, and a failure in group handling looks like it came from templates. The line was probably copied from TemplateMgr and never adjusted. The fix is to pass each class's own type to the logger. That is typeof(GroupMgr) here, typeof(MemberMgr) and typeof(PermissionMgr) in the other two. I am choosing typeof over a string name so that a future class rename cannot leave the logger stale.

Next is the parameter constant. PARAM_USER_GROUP_ID holds "@CHILD_USER_ID". It also sits beside the column constant CHILD_USER_ID, and the insert into the UserMembership table fills that column from child.Id. So the name points at the wrong concept. I am renaming it to PARAM_CHILD_USER_ID and keeping the string value as it is. That means the generated SQL text and the parameter names, with paramCount appended, stay identical.

The rename has to reach every use in this file. In the insert loop that covers the VALUES format string, the Parameters.Add call and the indexer that sets the value. Missing one would not compile, so the compiler catches that. The member and permission managers each declare their own private copy of the constant, and I am renaming those too for consistency. I still need to check whether either of them actually uses it. If not, the rename there is harmless, though the dead constants could be removed later.

In the paging method, the local "apply" is startIndex + pageSize + 1. It serves as the exclusive upper bound in "RowNum > {2} AND RowNum < {3}". Calling it endIndex says what it is. The comment explaining that startIndex and this value are ints formatted straight into the SQL text mentions the old name, so it has to change with it. The arithmetic and the comparisons stay untouched. The page still runs from RowNum startIndex+1 through startIndex+pageSize.

In the Active Directory member listing, the loop over group.GetMembers(true) names its variable "par". That reads like "parent" or "parameter", but it is a member principal. Renaming it to member makes the SamAccountName and Sid reads and the per-item Dispose call self-explanatory. The using block around the search result and the disposal of each principal stay the same.

Nothing here changes behavior, so tests should confirm that nothing moved. The insert for group children should still produce the same CommandText and the same @ID/@PARENT_ID/@CHILD_USER_ID parameter names with the numeric suffixes. The paged group query should return the same rows for a given startIndex and pageSize. It is also worth checking that log entries from the group, member and permission managers now carry their own logger names. A quick log-appender test or a manual look at the log would show that. There is also a processingTemplates set in each of these classes that looks unrelated to groups, but I am leaving it out of this cleanup.